The helper that labels what stands at a cable end sits at the very bottom of the partial Commands class, after the long nested delegate cache, where it is easy to miss. I want the class-level helpers grouped at the top of each part of the class, with behavior left exactly as it is.

Today BuildAssetLabel is a private static method on Commands, placed after the closing brace of the nested DelegateCache class. It returns an empty string when the ObjectId is null or erased. Otherwise it returns CableLayout.TerminalText(holder.tr, id, ""), which is the substation, board or pole name. The logic is fine. The trouble is only where it sits. The other parts of this partial class are being tidied: report and generation methods are coming out of DelegateCache, and a spot is being opened above each cache. Leaving this helper at the tail would keep the layout inconsistent.

So I am moving the method, with its doc comment, to just above DelegateCache, and leaving its body untouched. I could also move it into the cache, but it does not belong to a cached delegate, so I am keeping it as a class-level static. Callers still need to resolve it the same way, and it is probably worth checking that they do. There is nothing new to test. The existing behavior should hold: an empty label for null or erased ids, and the terminal text otherwise.